Several buken (building) data classes declare their numeric fields loosely. JUKO_SU, KAIDAKA, KINO_SU_1 to KINO_SU_3, NOKIDAKA and TO_SU are declared as object in some classes and as string in others. The same goes for the period fields KOKI_KIKAN_NEN and KOKI_KIKAN_TSUKI and the flag TATO_FLG. Callers cannot tell what the values hold. A missing value from the server cannot be told apart from an empty string.

These fields should carry real nullable numbers. Null should mean the value is empty. A buken with empty counts, heights, flag, date or period should still export to Excel, with those cells left blank.

In this data type, the counts and heights (JUKO_SU, KAIDAKA, KINO_SU_1/2/3, NOKIDAKA, TO_SU) are typed as object. So are the construction period parts KOKI_KIKAN_NEN and KOKI_KIKAN_TSUKI and the TATO_FLG flag. A related class declares the same members as string. An existing Excel output test fills them with strings such as "3.5", "0" and "". Every consumer has to guess the runtime type and parse it. An empty value shows up as null in one place and "" in another. That is the underlying problem: the type does not state what the data is.

I'll give each field the type its meaning suggests. Counts and heights become decimal?, because KAIDAKA can be fractional (3.5) and a count field may be fractional too. The year and month of the period become int?, and so does TATO_FLG, which holds 0 or 1. Keeping them nullable rather than using plain value types preserves the server's "no value" as null instead of folding it into 0. A zero would print as a real number in the export. Moving everything to string would just make the mismatch permanent.

The same members have to change the same way in the sibling data classes, so that values copy between them without conversions. In the class that used string, CHIJO_KAI_SU and CHIKA_KAI_SU go from object to decimal?, and NENGAPI_1 goes to DateTime?. Code that reads these properties probably still treats them as strings or objects, and its formatting and parsing need a look. This includes the Excel export, which must write blank cells for null and combine years and months into the period text. Since these are [DataMember] properties, the serialized type changes. The service side probably needs to send matching values, and that is worth checking.

The existing Excel test should switch to numeric literals such as 1m, 0 and 3.5m. A new test should pin down two cases. A buken with every one of these fields null must still be exported, with blank cells for 機能番号（主）, 多棟フラグ, 棟数, 平均階高, 軒高, 年月日1 and 工事期間. A buken with KOKI_KIKAN_NEN = 2 and KOKI_KIKAN_TSUKI = 6 must produce "2年6ヶ月" in the 工事期間 cell.